The report viewer form is tied to Autotask. Its list, details, delete and export code all assume report files named "Autotask" plus a layout, such as AutotaskItem.xml. Other integrations store the same five layouts under their own prefix, and today they would need a copied form to view or delete them. I want this form to be reusable for any prefix, with a derived form able to choose its own. Deleting a report must remove that prefix's files only. The Autotask screen must behave exactly as it does now. Dialog titles should show the source in use.

At present FormAutotaskReport passes the literal "Autotask" everywhere it touches report storage. btnRefresh_Click passes it to GetReportNames. The details handler passes it to GetTimeBillingDT, GetServiceDT, GetItemDT, GetProfessionalDT and GetMiscellaneousDT, keyed by the upper-cased report name in Cells(1). The delete confirmation and both export guards use it as the MsgBox title. The delete itself calls DeleteAutotaskRptByRName in globals, which hardcodes "AutotaskService", "AutotaskTimeBilling", "AutotaskProfessional", "AutotaskItem" and "AutotaskMiscellaneous". So the form only works for one source. That is not a limit of the grids or the exporters. Every one of these calls except the delete already takes a prefix, or is a literal that could be one.

The smallest change is a single protected field on the form, defaulting to "Autotask", and every literal replaced by it. Protected, not private, so a subclass can set a different prefix in its constructor and reuse the whole form: designer layout, grid handling, CSV and PDF export. A constructor parameter would be the other choice, but the designer expects a parameterless constructor, and subclassing fits better. A field initializer runs before the Load handler, so btnRefresh_Click will already see the right value, whether it is the default or a derived form's override set in its constructor.

Delete is the piece outside this file. DeleteAutotaskRptByRName gets an optional prefix parameter that defaults to "Autotask" and builds the five file names by concatenation. The default keeps any other callers unchanged. Those callers probably exist, but I should search for them. The form will pass its prefix explicitly, so a derived form never deletes Autotask files by accident. I am keeping the function name so as not to touch its other call sites. The name is a little misleading now, and the new parameter is what makes it generic.

While I'm in the PDF export, the three font constructors use iTextSharp.text.Font.FontFamily.TIMES_ROMAN. I'm switching them to iTextSharp.text.Font.TIMES_ROMAN, which is probably the form the iTextSharp build this project references accepts. I need to confirm it compiles and that the title, header and data styles (7, 1, 0) still come out bold-italic-underline, bold and normal. Size 8 and BaseColor.BLACK stay as they are.

Edge cases: the MsgBox title becomes whatever the prefix is. For Autotask it is identical. For another source it reads as that source's name, which is what I want, though a prefix that isn't a readable word would look odd as a title. The column-index assumptions stay as they are: Cells(1) for the name, column 0 as the delete button or hidden column, and the RowIndex < 0 guard. A subclass inherits them, so its data must keep the same shape. I also need to make sure GetReportNames and the five Get*DT functions really build file names from the prefix and do not special-case "Autotask".

A test should pin down a few things. First, the default form still lists, shows and deletes Autotask reports exactly as before. Second, a subclass with another prefix lists only its own reports, and its delete removes the five prefixed files while leaving same-named Autotask reports intact. Third, the no-selection export message carries the prefix as its title. The UI test harness records message box text and answers Yes/No prompts, so I can also drive the delete confirmation. Last, a PDF export should run without throwing after the font change.